Images loaded through the image manager sometimes end up on the wrong texture, and a failed read can stall the queue so later images never load. When replies come back out of order, one entry gets another's picture. An unreadable file keeps its entry pending forever. A texture that is already known can trigger a second load. Each request should fill only its own texture, and failures should still complete the entry.

Right now the HTTP callback ignores which entry asked for the image. It calls LoadImage on whatever sits at the head of textureInFoQueue and dequeues it. Network replies can arrive in any order, so bytes land on the wrong texture. I will instead capture Textrueinfo in the closure and store the bytes in its photo_byte. Update then loads them when that entry reaches the head, so the queue keeps its order and the callback no longer dequeues. A null reply becomes an empty array. Along the same lines, GetBytesByImagePath swallows exceptions and returns null, and the comment says Update reads null as "not loaded yet". A broken file therefore blocks the head of the queue forever, so the catch will return an empty array instead. Update still needs a check that it really treats an empty array as finished, for example by falling back to baseTexture, rather than passing it to LoadImage.

GetLocalTexture will also set ISloding at the very start, so Update never starts a second read for an entry already in flight. The field's doc comment has to change to match. In the texture lookup, an existing entry that fails the inner condition currently falls through. It will now return its Texture. Tests should cover replies arriving out of order, a file that cannot be read, a null HTTP reply, and repeated requests for the same id.